Box selection on the model zooms differently depending on which way the box is dragged. A box of the same height drawn upward or downward should give the same view. The error-review screen for missed acupoints should not show the previous and next buttons. Entering a model from the menu now passes through the gender choice, and buying now goes through the module's buy page. The model tests must follow these real user paths and pin the corrected behaviour, so that these regressions cannot return unnoticed.

The model tests reach the model screen the way a user does. The OpenModel helper signs in, buys any requested modules, and clicks btn_try or btn_go. It then expects UI_ModelInfo at once. Another test clicks btn_go directly before stepping through. The menu flow now shows the gender choice from UI_Main after try or go, so each of these paths must also pick a gender. I'll add a btn_nan click in OpenModel, and use the multi-name Click helper in the other test. That keeps every model test on the male model, which is probably what the existing structure assertions assume. Buy already follows the buy page through the shared helper, so these tests need nothing more for it.

For the zoom, the box-select code probably derives the new field of view from a signed vertical extent. A box dragged from bottom to top then yields a different value from one dragged top to bottom. The app should use the box's absolute height. The test should pin both the symmetry and the scale. It opens the model, then twice resets and enters select mode through btn_reset, btn_func and btn_select. It drags between y 600 and 400 in each direction and records Camera.main.fieldOfView. It then asserts that the first value is 9.6 × 200 / 640 to three places and that the two are equal. Resetting before each drag keeps the second run from starting from an already zoomed view.

In the error review test, after btn_show_error and btn_look open UI_TestShowErrorXueWei, I'll assert that neither btn_pre nor btn_next is seen. The screen should show only the missed points, with no paging controls. The rest of that test, which compares the missed IDs with MainManager.mDicShow, stays as it is.